RuleTests repeats the same setup by hand in many tests. Some tests open the menu and the weapon upgrade screen on the primary gun. Others set LevelCount and load the level scene. The weapon and level test classes each already keep this setup in a private helper of their own, so the same steps live in several places and have drifted apart: one rule test opens the upgrade screen without the short wait that the others use. All test classes should share one definition of each setup, so they start from the same state and stay that way.

Right now RuleTests opens the upgrade screen in two tests by calling Scene.Load("menu") and then tapping MissionController.OnPWeaponUpgrade. UnownedGunIsRefused then waits 0.02 seconds, but PriceLadderSwitchesToGoldAtLevelThreeAndCapsAtFive does not wait at all. Several level tests, among them the next-level loop, WinStarsForTimeHealthAndHeadshots, the pause-and-resume check and PauseStopsCoroutinesUntilResume, each write Set("LevelCount", n) followed by Scene.Load("level"). WeaponTests has a private static OpenOnPrimary that does load, tap and wait. LevelTests has a private static Level(int) that sets the count and loads the scene. RuleTests cannot reach either one, which is why it copies them.

Every test class derives from Play, which already holds shared protected statics such as Pref and Set. So I'll move both helpers there as protected statics, keeping their bodies and the summary comment, and delete the private copies in WeaponTests and LevelTests. I could instead make RuleTests call into the other test classes, or give it a third private copy. The first ties test classes to each other, and the second keeps the duplication I'm trying to remove. Play is the natural home.

One edge case is a real change in behaviour. The price-ladder test will now wait 0.02 seconds after tapping, because it goes through the shared helper. I think that is the intended setup, since the other tests that open the screen all wait. Still, I need to check that the test's prices and labels still hold once the screen has had that moment to settle. In the next-level loop, Engine.Reset() and the star prefs still run before the level is loaded, so moving the load into a helper keeps that order. The other level rewrites only replace the same two calls, so nothing else about their setup changes.

No new test is needed. What matters is that WeaponTests, LevelTests and RuleTests all still compile and pass against the shared helpers. That confirms the names now resolve from Play and that the one added wait does not break the price ladder assertions.